Under Mono, the UI tests are flaky once several of them run in one session. A test ends and its GUI thread stops pumping messages, but client event handlers are still pending. Those handlers come back to the GUI thread with Invoke, and any that arrive late hang for ever, each one holding a thread-pool thread. A few of these starve the small pool, so a later test's socket callbacks arrive too late and that test fails. Every UI test and page fixture should leave the pool as it found it, so that each test runs independently of the ones before it.

Today the UI test runner in this file makes the form in a using block inside the STA thread. Its finally calls FTClient.Client.Disconnect(false) and FTClient.ClearResources(), and by then the using block has already disposed the form. Other fixtures do almost the same thing in a different order: one disposes the form first, one calls UI.Disconnect and pumps for a fixed 500 ms. FTClient raises each handler with BeginInvoke, so the handlers run on pool threads and return to the GUI thread with Invoke. If such a handler shows up after the GUI thread has stopped pumping but before the window is gone, it probably waits for ever under Mono and keeps its pool thread. Disconnect raises events of its own, so the teardown itself makes more of these stragglers. A fixed pump time is only a guess.

What I want is one shared teardown that all the fixtures call. It disconnects first, then keeps calling Application.DoEvents until the pool has drained back to the number of busy threads recorded when the test began. Only after that does it dispose the form, so any later handler finds no window and fails at once instead of hanging. I measure busy threads as the pool's max worker threads minus its available ones. I also queue a marker work item and wait until it has run, so that work already queued but not yet started is counted. A 10-second deadline stops a stuck pool from hanging the run. The form moves out of the using block so it stays alive until after the drain.

Each page fixture records its baseline as a field when it is constructed. The inline runner records it on the STA thread before it creates anything. All three other fixtures switch to the shared method, and server.Stop and the data-file cleanup stay after it. To test this, run many UI tests back to back under Mono and check that the later tests no longer time out on socket callbacks.